Some local names in InteractableObject are misleading. A click listener's event-data parameter is called `bed`, and the list of items dropped on destruction is called `dig`. Neither name says what the value holds, which makes the drop and container logic harder to follow. They should be renamed to say what they mean, with no change in behaviour.

In the click setup, the lambda passed to `entry.callback.AddListener` takes the pointer event data as `bed` and ignores it, calling `MainController.Instance.IOClick(this)`. In the destruction path, `dig` aliases `drop_info.list`. For containers, non-building items from `loot_info.list` are appended to it, and then each entry is built at a random point in a circle around the object. The comment already warns that this is the same list as `drop_info`, so appends are permanent. Calling it `dig` hides that. `drops` reads naturally next to that comment, and `data` matches what the listener receives.

This is only a rename, so I won't touch the aliasing, the `is_building` filter or the loop bounds. The same meaningless names turn up in Enemy's click listener and in MainController's raycast locals and fishing result, and LootableContainer names IORef parameters `id`. Those should be renamed together for consistency. No new test is needed. Existing clicks, drops and container scattering should behave the same.